Two sync entry points in the sync service each finish by sending the client a final SyncFailed or SyncSucceeded callback. Each one carries an identical block that guards that call against the client having closed or dropped its channel. The two copies can drift apart, for example if one gets a new exception type and the other does not. I want one shared place for the final callback with the same behaviour, so both paths stay consistent and the file is easier to read.

Today both pool-thread lambdas end with the same guarded block. If the fault is non-null it calls callback.SyncFailed(fault), otherwise callback.SyncSucceeded(). Each copy catches and ignores CommunicationException, TimeoutException and ObjectDisposedException, because the client may be gone by then and an unhandled exception on the pool thread would end the process. Nothing is wrong with the behaviour. The problem is the duplication: a fix to one copy can easily miss the other.

I'll pull the block into a private static method that takes the ITpSyncCallbackService and the TpFault, and have both lambdas call it as their last step. The method uses no instance state, so static fits. The explanatory comment moves onto its summary so the reason for the swallowing stays documented. I'll fold the three empty catch clauses into one catch with an exception filter on those same three types. That keeps the set identical, leaves everything else propagating, and makes the list of tolerated failures read in one place. A broad catch of Exception would hide real bugs in callback contracts, so I won't do that. Nothing else in the file needs to change. A test should pin down that each path still calls SyncFailed when a fault exists and SyncSucceeded otherwise, that each of the three exception types thrown by a fake callback is swallowed, and that some other exception still escapes.